When the UI tests run under Mono, the program's downloads land in the home folder, which is also where the save dialogs open. Mono's file dialog can hang if Save is clicked while it is still generating thumbnails for listed images, so tests stall. Downloads should stay out of the home folder.

Right now OnUI, on first use when uiHost is Nothing, sets TEMP to a "temp" folder under the HOME environment variable. Under Mono the program's downloads become files whose names begin "temp\~gopher\...", and they end up beside TEMP, which means in the home folder. The save dialogs open in that same folder. Once image files pile up there, Mono's file dialog starts building thumbnails for them, and a Save click made during that work can hang the test.

I'll point TEMP at a "temp" folder under Path.GetTempPath() instead. The downloads then sit beside it in the system temp area rather than in home. I call GetTempPath before I override TEMP, so it still returns the original temp location. Choosing the folder the save dialog opens in would be a different fix, but it would mean changing the dialogs themselves, and moving TEMP is a smaller step. A test run should confirm that no "temp\~gopher" files show up in home and that saving through the dialog finishes without hanging.